The score-to-height factor of 3 is written as a bare literal in several places, including the camera's game-over framing. If someone retunes scoring in one place and misses another, the camera would frame the wrong height after a run. Every use of the factor should share one tunable value, and current behaviour should stay the same.

In HandleGameOver, the camera sets its look-at and move targets from GameManager.Instance.Score divided by a literal 3f. The x target is clamped to 0–65, the move y has a floor of 3, and the move z has a ceiling of 65. That division undoes the multiply-by-3 that GameManager applies to rocket height when it computes the score. HighscoreMarker does the same reverse conversion. Because each file keeps its own literal, changing the scoring factor would quietly put the camera out of step with the rocket's real peak.

I'll point these divisions at the same shared score modifier that GameManager and HighscoreMarker now use, and leave every other coefficient alone: 0.22, 0.8, 5, 0.3, 20, and the clamps. With the modifier still equal to 3, the results stay the same. The term Score * 3f / 3 only cancels while the modifier is 3, so I'll keep the explicit 3f multiplier instead of folding it away. A test should check that for a fixed score the targets match the old values, for example score 300 gives a look-at y of 85.